The drawing helpers on Document cannot produce two shapes that the new heating and air element drawings need. One is an open polyline that is either filled solid in a given colour or, when no fill colour is given, hatched with a chosen pattern and scale. The other is a centred rectangle that has a hatch and also a non-solid line type with its own scale. Today the element code would have to assemble and style these shapes itself. Both should be available as ready calls, so that emitter and terminal symbols draw the same way as the other figures.

Document already has a CreatePline overload. It takes points, a closed-flag argument, a Filled boolean, a fill colour, a line type and a line-type scale. There is also a rotated CreateRectangle. It takes a layer, colour, width, height, centre, rotation, hatch and hatch scale, but it calls Prepare with Constants.LineTypes.SOLID and returns through Finish. So a caller can get fill or a line type on a polyline, but never a hatch. A caller can get a hatch on a rectangle, but only with a solid outline. The emitter and air-terminal symbols want both at once.

I'll add two thin overloads on top of the existing ones rather than change their signatures, which other callers depend on. The polyline overload passes ClosedFlagArgument.LeaveAsIs, so the points stay as given, and it passes Not FillColor.IsEmpty as the Filled flag. Only when the colour is empty does it call vdUtil.Hatches.ApplyHatch with the requested hatch. Fill and hatch are therefore exclusive, and Color.Empty is the signal for "hatch instead". The existing CreatePline is probably where Finish runs with en. I still need to check that, and check that ApplyHatch behaves on an entity already added with en true. The rectangle overload calls the existing one with en False and rotation 0. It then calls Prepare again with the real line type, sets LineTypeScale, and only then calls Finish with the caller's en. Deferring Finish this way keeps the entity from being added before its line type is final. I'd want to confirm that calling Prepare a second time does no harm.

A test should check the following. An empty FillColor with a hatch gives an unfilled polyline carrying that hatch. A non-empty colour gives a solid fill and no hatch. Hatches.None leaves the entity plain. The rectangle comes back centred, unrotated, with the given line type and scale, and it is added to the drawing only when en is true.